A customer card gives no way to see the jobs kept for that customer. Users want the card to list its detail jobs, each with identifier, name, whether it is active, and how far along it is as a percentage from 0 to 100. Without this they cannot follow progress on a customer's work.

Today Job carries CustomerCardId, IsHeader and IsVisible, and it already exposes itself through narrow interfaces such as IJobSummary and IJobLookup. Each of those maps IsActive to IsVisible with an explicit implementation. Nothing on Job records completion, and no presentation contract describes a job as seen from a card. I am adding a new card-job interface in the presentation entities rather than stretching IJobSummary. That keeps the existing contracts unchanged for their current callers. Job then implements the new interface, with IsActive mapped to IsVisible the same way as the others.

Job also gets a PercentCompleted decimal property. This probably needs a matching column or migration, which I still need to check. Once that is in place, the service can filter jobs by CustomerCardId, drop header jobs, order by Identifier, and return copies through the presentation API. A thin UI facade wraps the result for the card.

Tests should pin down three things. Header jobs and jobs from other cards are excluded. The results come back in identifier order. IsActive follows IsVisible.